A variable declared as an open array with an initializer, such as "b: Array Of Integer = [1, 2, 3, 4]", stops behaving as an open array. It should still accept new arrays of any length later, like "b := New Integer[10]", just as an uninitialised open array does.

When a local has an array initializer, the semantic pass copies the declared bounds into a temporary RankSpecifier. It fills the open dimensions from the initializer, checks the ranks, and then writes the filled specifier back into node.VarType.ArrayRank. From that point the declared type carries fixed bounds. Later checks or code generation that look at the variable's type, for example isConcreteArray, probably treat it as a concrete array, so a later assignment of a differently sized array is wrong.

I will leave the declared type open. I will give the initializer its own descriptor, ArrayInit.Descriptor, as a shallow clone of the variable type carrying the filled ranks. Code generation then creates the array from that descriptor, and falls back to VarType when it is absent. The test should print the initial length of 4 for b, then reassign b to New Integer[10] and an uninitialised open array e to New String[5]. It should write to e[4] and check the lengths and that element.